Morphology plug-ins loaded from a folder break when they rely on their own helper assemblies kept beside them, because those dependencies can't be found. Engines also fail to group with languages when equal CultureInfo objects are different instances. Plug-ins should load and register under their language reliably.

Today AppendFrom hands the folder to PluginFinder.GetPlugins and loads each plugin, but a plugin's own dependency DLLs in that folder are probably not on the runtime's probing path, so resolving them fails when the plugin is used. A tool like the new data generator, which points MorphoLoader at a separate Morph folder, hits this directly. Separately, the engine registration loop matches a LanguageInfo with `li.Language == language`, which is reference equality on CultureInfo. A freshly built culture, such as an AdvancedCultureInfo from a folder name, never matches an existing entry even when it means the same language. I'll switch that comparison to Equals.

For dependencies I'll hook AppDomain.CurrentDomain.AssemblyResolve before scanning. The handler looks for the requested short name plus ".dll" in the plugin folder, loads it with Assembly.LoadFile if it exists, and otherwise returns null so other resolvers still get a chance. I'm choosing this over copying files or editing the probing config because it needs nothing from the caller. One edge case: every AppendFrom call adds another handler, so several folders stack up. That is harmless and not redundant, since each handler searches only its own folder. A test should load a plugin that depends on a sibling DLL, and check that a second, equal culture instance attaches its engine to the existing language entry.